The contest-management device test creates, edits and deletes contests, but it never opens a contest read-only, shows the Info dialog or quits the app. Those paths are therefore untested on the device. Other coverage is also moving from direct WebServiceManager calls to device runs, so these screens need to be exercised there too. The test should view the remaining contest and confirm that every input of its form is locked. It should also confirm that Info shows the app version and that Beenden really ends the app. It should run in a region where no other test creates contests.

WettbewerbeAnlegenAendernUndLoeschen logs in as administrator for region 5. It creates "Fruehjahr" and "Sommer", changes the Ort of row 2 to Bonn and deletes row 1. At screen 37 it checks that only "Fruehjahr" is left. Nothing opens the popup's Ansehen entry, the Info menu or Beenden. I want this run to cover those as well, since the direct WebServiceManager tests are shrinking to the no-server error path and the device tests should walk the same routes.

I append the new commands after the delete, so the existing indices 7 through 37 keep pointing at the same screens. The steps are: rowtap row 1's options, popup Ansehen, menu Zurück, menu Info, press OK, menu Beenden. Counting fixed indices for the new screens would be fragile. Instead I use Nach from GeraetLauf, imported statically, to get the screen after a named command. For the view screen I count "(disabled)" markers with a regex. All 21 inputs from Name to Mannschaftswertung must be disabled. A new form disables only 11, so 21 tells a true read-only view apart from the create form.

For Info I check that atv_version reads "VERSION 1.0 BUILD 1". For Beenden I check that the last screen ends in "(app finished)". I also move the login to region 3 and add a comment that only this test uses it, so that right after login it reports no contests. Region 5 is probably shared with another test whose contests could shift the row numbers and break the "no row 2" assertion. Before settling on region 3 I still need to confirm that no other test uses it.